Several local variable names in the KillNet sync code say something other than what the variable holds, and this makes the code hard to review. In the skull lookup, the fallback skull is called byEnumeration. In the altar handler, the list of altars the skull sits under is called zones. In the scene rescan, each object found is called all. The same kind of mismatch turns up across the mod. I want these names to match their meaning, so that readers do not have to work out intent from usage. Behaviour must not change at all.

This is a rename and nothing more. In Item(uint id, int type, Punch punch), the variable byEnumeration holds the first skull of the requested type that is not ours, is not an infinite source, and sits under no ItemPlaceZone. The nearby comment already calls this "the fallback", and the method returns it only when no skull with a matching id turns up. Naming it after how it was found (by enumeration) says less than naming it after its role. I'll rename it to fallback so the name agrees with the comment and with the return.

In HandleItem, zones comes from item.GetComponentsInParent<ItemPlaceZone>(true). These are the altars the skull currently sits under, not zones in general. The name gets more misleading further down. In the placing branch there is a second collection, onIt, and the code loops over both to call CheckItem, with the comment "the altars it left and the one it's on now". A reader has to track which zones are which. Calling it itsAltars makes the taken-branch check (itsAltars.Length == 0 means it is on no altar here) read the way the comment already describes it. It also keeps the later loop, which skips the target transform, clearly about the old altars.

The rescan loops over Glass, Breakable, HookPoint and Elevator all use all as the loop variable. That reads as if it were the whole collection, when it is a single object. I'll use found, which matches the loop in Item. Each body keeps the same filter: not null, scene valid and loaded. Each still stores the object under EnemySync.PathId of its transform, with later objects overwriting earlier ones, as the comment notes.

I considered a larger cleanup, such as folding the four identical rescan loops into one generic helper. That would change structure and widen the review, and the goal here is readability with zero risk. The same restraint applies to the sibling files getting the same treatment. In Pvp, groot and seen become grabGo and vision. In the send path, dying and me become perishable and lobbyId. In the level-change patch, none becomes playing and hostFinished becomes hostHere, because the loop checks whether the host is in the level, not whether the host has finished. In V1Body, layer, public_, head_, the shadowing local leftArm, and fed become landWeight, chestPose, headPose, leftArmPose and armState. Removing the leftArm shadow also drops the need for this.leftArm to tell the field from the local.

The edge cases are scoping and shadowing. The new name found in Item's foreach and in the rescan foreach loops sits in separate methods and separate loop scopes, so there is no collision. The four rescan loops are sequential, so reusing found is legal C#. I also need to make sure that fallback and itsAltars don't shadow any field or parameter in their enclosing methods. The inner foreach variable zone stays as it is. Every use of each old name has to change together, including the later CheckItem loop in the placing branch, or the build fails. That is a good safety net here.

No behaviour should move, so the test is that everything acts exactly as before. The id match still wins over the fallback. A skull on no altar, or already in our hand, still returns early when taken. The altars it left still recount when it is placed elsewhere. The rescan still resolves the same objects by path id.